While a comparison document is open, the command gating it applies reaches the shell's standard commands, so Tools > Options and other shell commands get disabled along with the comparison's own. Only the comparison's own command groups should be gated, and the shell's commands should stay available.

Today `StandardCommandsGroupGUIDstring` is set to `MenuManager.Identifiers.StandardCommandGroup`, which is the shell's group. Any gate a comparison document applies to "its" groups therefore also hits shell commands such as `ToolsOptions`. The code editor's commands are also moving into that shell group, through `CodeEditorConsts.CodeEditorTarget`, so the overlap would get wider still. The comment above the constants is wrong as well: it describes group B as file comparison and group C as folder comparison. Per its replacement, ShellStrings hands the commands A as standard, B as merge and C as navigation.

I'll point the standard group at `CodeCompareMonikerBase`, the comparison's own standard group, and leave the merge, navigation and comparison constants as they are. I'm not adding an exclusion list for shell commands inside the gate. The cause is simply that this one constant names the wrong group, so fixing it is the better route. The names `OpenDialogDescription` and `AllFiles` used as group ids are unclear and need a check that they match what ShellStrings hands out. The GUI test should open a file comparison with no licence present. It should assert that the comparison's "new file comparison" command is disabled while `ToolsOptions` in the shell's standard group stays enabled.